Several shop-related identifiers are misspelled: the shop item setup method is spelled "Initalize", the offer pack helper that returns a fake IAP identifier is "GetFakeIndetifier", and a package list parameter is "pacakges". These typos make the code harder to search and read and invite new misspellings. Please correct the spellings without changing any shop behaviour.

EnergyShopContent calls LifeShopItem.Initalize twice, once for the refill item and once for the infinite-energy item. Each call passes a title, a cost string and a delegate that tries to buy with hard currency. Renaming the method to Initialize on LifeShopItem means every caller must be renamed with it, or the build breaks. I will search the whole project for other callers of the old name, including any subclasses or prefab-driven scripts. GetFakeIndetifier is private, so only its own class needs updating. The "pacakges" parameter is local to CreatePackages, so renaming it is purely cosmetic.

I am deliberately leaving the "shop.energy.refiil" translation key alone even though it is also misspelled. It is a lookup string rather than an identifier, and the translation data probably uses that exact key. Changing it would make GetText fall back to the "REFILL" default. Nothing here changes at runtime, so no new test is needed. A compile check should show that no old method names remain and that the refill and infinity buttons still wire up their click listeners and costs as before.